When the lot area is missing or zero, the calculation stops after showing the warning, so no floor areas are filled in at all. Users want the areas calculated anyway, with only the percentages unavailable, since the areas are useful without a lot area.

Right now, after clearing automatic cells and filling titles from all floors' symbols, the method reads PAGE1_Lot_Area as a double. If it is not above zero, it shows the "percentages not available" error and returns. That early return is the problem: the warning says only the percents are unavailable, yet the per-floor areas are skipped too. The fix is to keep the warning and drop the return, so execution falls through to the area loop that uses 1-based cell name prefixes. I could instead guard every percent write with a lotArea check, but CalcPercent probably already returns 0 when the divisor is not positive. That needs confirming, so a zero lot area never produces infinity or NaN in a cell.

The edge cases are an absent cell, which gives 0 through the null-coalescing operator, and a negative value. Both go through the same path. A test should pin down that with a lot area of zero, the error still shows once, the area cells are filled, and the percent cells read 0.